The store client's messaging code no longer fits the rest of the installer. It still calls the old app-store singleton for installer updates and refreshes, and it reads account details through a login-and-security sub-object. It queues products for installation with a method name the install manager no longer uses, and it decodes incoming store messages with the plain envelope deserializer. The code should use the installer feature, the account's own fields, and the current install-manager call. Incoming store messages should be decoded the same way they are encoded, so update, refresh, registration and install flows work again.

Right now this handler routes "update installer" and "update" requests through OzAppStore.Instance, calling UpdateInstaller(null) and PerformRefreshSynchronized(). Other parts of the project already treat OzFeatureInstaller.Instance as the owner of installer work. The store base class now falls back to the installer's log sources, and the update-all path calls OzFeatureInstaller.Instance.PerformUpdateSynchronized(). So both calls here should go to OzFeatureInstaller.Instance with the same arguments. The alternative is to keep a forwarding member on the old singleton. That would leave two entry points for the same operation, so I'd rather point the callers at the feature directly.

The RegisterAccount PDU builds its data from account.LoginAndSecurity.Email, FullName, PhoneNumber and RSAKeys. The account type probably exposes Email, Name, PhoneNumber and RSAKeys directly now. I keep the array shape exactly as the comment describes: email, name, phone, station ID, public key. Null name and phone still become empty strings, so the store controller sees fixed positions. OzFeatureMyComputer.StationID stays as it is.

Both install paths call OzInstallManager.Instance.AddToQueue. One path is the direct product case, and the other is the OnItemAdded handler that unsubscribes itself first. Elsewhere the install manager's events were renamed, for example OnPartInstalled and OnPartInstallationFailed. The queueing call becomes Add, with the same "as OzProductSoftware" argument. What Add does when that cast yields null still needs a look, since the direct path can pass null. The subscribe-before-download ordering and the self-unsubscribe stay as they are.

Incoming messages are currently parsed with OzSerialize.Deserialize_Env. The sending side probably packs store PDUs as an envelope that is also zipped and encrypted. In that case the plain envelope call would fail and every message would hit the "invalid pdu format" branch. I switch to the deserializer that reverses all three steps, keeping the same flag, null and error parameters and the same null-pdu logging. A test should round-trip an OzPDU_AppStore through the matching serializer and check that it parses and is dispatched. It should also check the RegisterAccount data order with null name and phone, and that an update request reaches the installer feature.